In the team application list, the accept and refuse buttons often send the wrong set of players. Unticking an applicant does not deselect them. Ids ticked on an earlier list, or sent in an earlier accept or refuse, are still sent with the next one. When the list is refreshed, a reused row still answers for the applicant it showed before. Rows hidden when the list was shorter do not come back when it grows again.

The outcome I want: what gets sent is exactly the applicants currently ticked on the list now shown. Refreshing the list clears all ticks. Every applicant gets a visible row.

Today `OnToggleClick` ignores `value`. Each call appends the id to `AddRoleStr` if it is not already there, so unticking leaves it in place. `AddRoleStr` is also never cleared: not in `InitPanel`, and not after `agreeAppTeam` or `refuseAppTeam` build their command. Everything ever ticked piles up. `initChengYuan` calls `AddListener` on the row's toggle every time the row is filled. A reused row therefore keeps the callback for its old applicant next to the new one, and one tick can add several ids. The toggle's `isOn` is never reset either, so a refreshed row can look ticked when nothing has been recorded for it. Finally, the reuse loops in `InitPanel` call `GetChild(i)` without reactivating the row. After the "more rows than requests" branch hides the extra rows, a later, longer list fills rows that stay invisible.

I want the selection to always match the ticks on screen. In `initChengYuan` I take the toggle once and call `RemoveAllListeners`. Then I set `isOn = false`, and only after that add the new listener. The order matters: with no listeners attached, resetting `isOn` cannot fire an old callback. One thing to check is whether any toggle callback is wired in the inspector, because `RemoveAllListeners` removes runtime listeners only. Since every row's tick is cleared, `InitPanel` must also clear `AddRoleStr` at the start, or it would hold ids that no visible tick stands for. I also call `SetActive(true)` on each reused row in both loops.

In `OnToggleClick`, the add path stays as it is when `value` is true, with the same '|' wrapping so that id 2 cannot match inside "12|". When `value` is false, I prefix '|' and replace "|id|" with "|". The result goes back into the builder without the leading character. Because an id is added at most once, a single replace is enough. Removing an id that is not present leaves the string as it was, and removing the only id leaves it empty. I could rebuild the string from the toggles at send time instead. But the builder and its '|' format are already what the commands read, so keeping the string current is the smaller change.

In `agreeAppTeam` and `refuseAppTeam`, `AddRoleStr` is cleared right after `appendParam` has read it. That way the next action starts from nothing. If the request fails and the list is not rebuilt, the rows could still show ticks while the string is empty. The callbacks probably refresh the list, but that still needs a look.

A test should cover these cases. Tick then untick one applicant: the string ends empty. Tick a then b, then untick a: only "b|" remains. Re-init with a different list and tick one row: only that applicant's id is sent, with the row starting unticked. After an accept, a refuse sends nothing left over. A list shrunk and then grown again shows every row.